The conversion method that turns this API content model into an internal ContentMetaData builds the object into a local variable and then returns it on a separate line. I want it to return the new object directly, to remove a needless temporary and keep the method short, with behaviour unchanged.

At present the method parses ReferenceDataType into a DataType with Enum.Parse. It then builds an Internal.DataManagement.ContentMetaData from ContentId (via Guid.Parse), ContentType, the parsed data type, Source, Type, Values and the other fields, assigns it to contentMetaData, and returns that variable. The variable is used nowhere else. It adds a line and nothing more, so I return the constructor expression itself. I keep the dataTypeType local because it names the parsed enum and sits next to the comment about Enum.Parse accepting numeric strings.

This is purely a cleanup. Argument order, the parsing calls, and the exceptions that Guid.Parse and Enum.Parse can throw all stay exactly as they are. The numeric-string quirk noted in the comment is also left untouched. No callers need to change. Existing tests of the conversion should still pass.